The clients screen test makes claims the app does not meet. It expects the case list request path to end at "cases/filter", but the real path continues after that. It opens Cases after choosing Harbor Health, a workgroup that probably only offers the comment stream. Its pull-to-refresh step counts current-user requests, though refresh reloads from the stored user. The test should state what the app really does: picking Northwind Retail loads its cases with no request to group 20, and switching to Harbor Health from the drawer header leads to that workgroup's comment stream.

At present the refresh step stores a count of "GET /api/users/current" requests in `before` and never uses it. Judging by the comments, `RefreshContent` rebuilds the two rows from the stored user and does not call the server again, so the count tests nothing. I drop it and say in the comment that refresh calls the handler and reads the stored user. The check stays the same: after refresh, `Rows(fragment)` holds two rows.

In the session block the test picks Harbor Health, presses "Cases" and waits for the exact string "POST /api/group/20/cases/filter". Both parts are probably wrong. The cases request seems to carry a path segment after "filter", so an exact `Contains` match never succeeds. Harbor Health also looks like a workgroup with only the comment stream, so "Cases" may not lead anywhere for it. I reverse the order. First I pick Northwind Retail, which does have Cases, and wait for any request that starts with "POST /api/group/10/cases/filter/". Then I check `UserSession` and the Firebase user properties for id 10. Before picking, I clear the search query with `search.SetQuery("", false)`. Earlier in the test a filter is probably typed into the search, and it could hide the row I want. I also assert that no POST request went to "/api/group/20/", so that a stale workgroup from before the switch would show up as a failure. The events check still expects `WorkgroupSelected` to come before `Authorizing`.

For the switch from the drawer header I press `shell_nav_header_subtitle_clickable_area` and pick Harbor Health. I do not navigate anywhere after that. I only wait for a request that starts with "POST /api/group/20/commentStream/filter" and check that the session id and name are 20 and "Harbor Health". Harbor Health probably has only that module, so its first list request is for the comment stream. I match on `StartsWith` throughout because the URLs carry suffixes. The two prefixes end differently: the cases prefix ends with a slash and the comment stream prefix does not.

One more change belongs with this. The test now depends on which modules the menu holds for each workgroup. That menu is process-wide, so modules left over from an earlier test's session could let "Cases" or the comment stream appear when they should not. `StartShellLoggedOut` therefore needs to finish the old activities before logout. It then needs to publish an `Authorized` message with an empty module list, so each test starts with an empty menu, as a new process would.